The handler tests check very little about what a finished capture reports. The quality only has to land somewhere between 80 and 99, and the nfiq value passed to the callback is thrown away. Nothing checks what happens when the eye never reaches the threshold quality. In that case the capture should keep retrying and then end with a capture-timeout status at the configured timeout, never with a completed capture. The tests should pin the exact reported scores and this timeout path, so that regressions in either show up.

The callback handler in these tests already receives `nfiq`, but the `Callback` record drops it. The success test only asserts that `Quality` is in the range 80 to 99. That range says nothing about whether the number is the score the driver actually computed. I want the test to compare `final.Quality` with the iris score the device reports for the same picture, which is `new Pelderio().fromfile1(new Bitmap(EyePicture.Eye))[6]`. I also want `Nfiq` to equal `Quality`, so I add an `Nfiq` field and fill it in the handler. This is stricter than a range and catches the handler reporting the wrong element of the result.

The bigger gap is the path where the quality never reaches the threshold. In the device the timeout check compares `(curD - stop)` against `captureTimeOut`. Since `stop` is `startDD` plus the timeout, the timeout would fire only after about twice the window. The three-argument `StartAutoCapture` also never restarts the window, and the four-argument overload ignores its `CaptureTime` argument. I am fixing those in the device: I measure from `startDD`, reset the deadline on every start, and assign `captureTimeOut = CaptureTime`. The device-level tests cover the timing itself.

At the handler level I add one test. It sets a 1500 ms timeout and a threshold of 100, which the eye picture cannot reach. It then runs a capture and waits for the end event. The first callback with a non-zero status must carry `PelderioUtil.CaptTimeOut`, and no callback may be marked `Complete`. This pins the rule that a capture below the threshold retries instead of accepting a weak image, and that it stops through the timeout rather than hanging. It relies on the fixed timing so that the end arrives within `CaptureEvents.Wait`.